Pasting a screenshot into the chat input does nothing under Mono on Linux. The image on the X clipboard never reaches the contact, because Mono's clipboard returns no image and its RichTextBox ignores pasted bitmaps. Only the receiving side works today. Ctrl+V with a PNG on the clipboard should upload the image, send it inline to the contact, and confirm with "✓ Image sent." in the history. Sharing screenshots is a common chat action and is currently impossible.

At present the test file only has a comment saying the sending half cannot run under Mono. Clipboard.GetImage() returns null even after SetImage, and RichTextBox.Paste() drops bitmaps, so only the receiving test, AnInlineImageFromTheContactIsFetchedIntoTheChat, exists. The cause is that Mono's clipboard does not expose image targets from the X selection. So I want ChatForm's ProcessCmdKey to handle Ctrl+V itself. When the X clipboard offers image/png, it should read the bytes directly (probably through xclip, as the test environment has it), upload them, and send the URL inline. If no image is there, it should fall back to normal text paste and return false. I won't try to fix Mono's Clipboard, which I can't change. The real change goes in ChatForm and the upload path, not in this file.

The test needs to copy what a screenshot tool does. It has xclip own the clipboard with a PNG, and xclip keeps serving it until another owner takes it, so I kill it in a finally block. Ownership is not immediate, so I retry invoking ProcessCmdKey until it returns true, with the input focused first. Then I wait up to 20000 ms for Bob's InlineImageReceived URL and the "✓ Image sent." line. I also download the image and check its 40×30 size and red pixel, to pin down that the actual image arrived with the right size and colour. I'll also reword the receiving test's comment: it is now only about RichTextBox not drawing pictures.